The matching check in CardPlusMinusNode uses the generic locals `num` and `num2`, so it is hard to see that one holds the card's next number and the other holds the rank gap to the shown card. Rename them to say what they hold, and keep the matching behaviour exactly as it is.

The method takes the number the card will become, `getRealOriginalNum(originalNum, 1)`, or the same call with -1 for a minus node, and stores it in `num`. It then computes `Mathf.Abs(num % 13 + 1 - cardNumber.showNum)` into `num2`. The result is true when that gap is 1, or when it is 12, which covers the wraparound between the top and bottom ranks. The comment explains the intent, but the names don't, so I'm renaming them to `nextNum` and `rankGap`. The same kind of pass is going through other classes, such as the rank list and the decorate areas.

I'm deliberately leaving the logic alone. That means I keep the slightly awkward `if (rankGap != 1) return rankGap == 12; return true;` shape rather than folding it into one boolean, because the aim is a pure rename. A test should pin down the example in the comment: a plus card showing 5 matches 5 or 7. It should also cover the wrap case where the gap is 12, and the minus path.